Splitting a table's order at the till does not work as it should. The idea is that a waiter recalls a table's order, deletes the lines that are to stay on that table, then splits the order onto another table. The lines still on the till should move to the new table, and the lines that were deleted should remain on the original table. Today the two tables do not end up with the right lines, so bills are wrong. After a split, each table's order lines and the original order's inclusive total must match what the waiter intended.

When a line is deleted in FRMPOS101, the ActionType.Delete branch simply removes the grid row and renumbers the rest. Nothing is recorded, even when iQuoteOrdAction is ActionType.Split. On save for a debtor sales order, the code calls SetSaleTotals, then POSTrans.UpdateDebtorSalesOrderTrans with the split action, then PrintSlip, and does nothing else. So the split logic probably never learns which lines stay and which go. POSTrans.aSplitOrder and aSplitOrder2 look like the places it expects that information. How UpdateDebtorSalesOrderTrans reads them still needs a look.

I want to capture a deleted line at the moment it is deleted, because after Rows.RemoveAt its values are gone. During a split, I copy CODE, SALESORDLINE, QTY, DESCR1, COSTEXCL, COSTINCL, DISCAMNT, VATVAL and TOTAL into aSplitOrder at iSplitOrderCounter, then advance the counter. At save, I walk the grid and put each remaining row's CODE and SALESORDLINE into aSplitOrder2, since those lines move to the new table. Rows whose SALESORDLINE is zero did not come from the old order, so I skip them. Filling these arrays where the grid already has the data is simpler than rebuilding the difference afterwards from the database. Whether iSplitOrderCounter is reset between orders needs checking.

The test should put COLA and BUN on TABLE 1 and save it. Then it recalls that order, deletes the first line, and splits onto TABLE 2. It must pin down that DBSALESORDDT holds T1 COLA and T2 BUN, and that T1's TOTINCL is 11.5000. Reaching the tables screen twice means clearing MyForms.FRMPOS112 and FRMPOS118 between rounds. The test also needs ButtonStartingWith, so I move that helper from TillDialogsTests into the shared TestDb module.